The COM registration helper in IxteRia.Ribbon writes the ProgID, CLSID, InprocServer32 and Implemented Categories keys under HKCU Software\Classes, but it never releases the registry keys it opens. Every time a type is registered for COM, handles are left open until the garbage collector gets around to them, and the values may not be flushed when Excel goes looking for the class. Registration should release every key it opens as soon as it is done with it, and what it writes should stay the same.

The method opens a base key for the current user, picking the 32-bit view in at least one branch. It then creates three subkeys: the ProgID's CLSID key, the CLSID's ProgID key, and InprocServer32, which gets mscoree.dll, the assembly and class names, the runtime version and the threading model. It also creates the Implemented Categories key, and discards the result without using it. None of these RegistryKey objects is disposed, so each one holds a native handle until it is finalized. The callers register the type and then right away ask Excel's COMAddIns to find the ProgID, so an open, possibly unflushed handle is a poor thing to leave behind.

The smallest fix that follows the code's shape is a using declaration on each of the three named keys, so they are disposed when the method returns. The Implemented Categories key is never assigned, so I call Close on the result in place. I could wrap each block in its own using statement or call Close after the last SetValue. A using declaration is shorter and still disposes if SetValue throws, which a trailing Close would not. Whether HKCU itself should be disposed depends on how it is obtained above, and I still need to check that. The callers that register add-in keys need the same treatment, and so does the code that closes the addin key before asking Excel for it.

Nothing about the values written changes. A test should register a type, then read the four keys back and check the default values and the InprocServer32 entries. It should also confirm that registering twice does not fail.